The away-earnings message breaks on devices whose culture uses a comma as the decimal separator, and the money score comes out wrong once money falls below a billion, for example after buying a hero. Both should work regardless of locale and amount.

The offline message turns the hours away into text with `hourVariable.ToString("N3")`, splits it on '.', and parses the two halves. Under a culture such as de-DE, "N3" writes "2,500", so there is no '.' to split on and `toPass[1]` does not exist. "N3" also inserts group separators for large values, which would corrupt the whole-hours part. Formatting with "F3" and the invariant culture gives a fixed "2.500" shape with no grouping, and the split and parse keep working. A test should set `CultureInfo.CurrentCulture` to de-DE, return after 9000 seconds, and expect "2 hours 30 minutes".

The score conversion only builds `moneyValue` for the billion-and-up branches. Below a billion it probably adds nothing before `Convert.ToInt64`, which is likely to fail or return a wrong value. I'll add an else branch that appends `startup.money / 1000000`, so the score is still counted in millions.